The board render-review prompt builder does not match the shared vision record shapes. It reads the anchor's measurements, builds the judgment and builds each finding by member names that those records do not use. So the code probably does not compile. Align the prompt builder with the records so that board render reviews build again. They should report airwires, DRC counts and the advisory score as before. Parsed judgments and findings should carry the same data as before.

The prompt builder writes four deterministic measurements into the prompt: airwires, our DRC errors, kicad-cli DRC errors, and the advisory quality overall formatted to one decimal out of 100. It reads them as anchor.Airwires, DrcErrors, KicadCliErrors and DqaOverall. The records now define BoardRenderAnchor with UnconnectedPads, OurDrcErrors, KicadCliErrorViolations and Dqa1Overall. BoardRenderReviewJudgment names its last parameter DisabledReason, not Reason. BoardRenderFinding uses RefDes and SuggestedRepair where the builder passes Refdes and Repair. The builder uses named arguments and property access, so each mismatch is a compile error, not a silent difference.

I rename the references on the builder's side and leave the records alone. The records are the shared contract and have their own doc comments. The JSON keys the model returns stay the same: "refdes" and "repair" still feed the renamed parameters, so the response format the prompt asks for does not change. The prompt wording and the F1 formatting also stay as they are. Other callers of these records may still use the old names and need a look. A test should build an anchor with distinct values and check that each one lands on its labelled line. It should also parse a complete response and check that RefDes and SuggestedRepair are filled from "refdes" and "repair". Finally, it should check that a successful judgment is Enabled with a null DisabledReason.